The shared utility class is hard to read and review. Locals have cryptic names like `Jg`, `tfp` and `sIndx`, and `sIndx` actually holds a string length. The method `isNumeric` sounds like a yes/no check, but it returns the number built from a string's digits, or -1. One connection check compares a bool through its text "True". Another stores a result it never uses. The FMOD minimum version is a bare hex literal, and the download buffer repeats its size expression. I want clearer names and intent, with the same behaviour, except that the FMOD check should follow the library's own version constant.

Most of what the class does today is fine. The trouble is reading it. `GetGenre` builds a `StringCollection` in a local called `Jg`. `GetFileList` keeps its `FtpWebRequest` in `tfp`. `SpecialCharRep` stores `strToChk.Length` in `sIndx`, a name that suggests an index. That is misleading because the value is compared against `indx` and used as `sIndx - indx` in a `Substring` call. I rename these to `genres`, `ftpRequest` and `strLength`. These are local renames only, and the logic around them does not move.

The connection checks have two small oddities. The proxy method calls `InternetGetConnectedState` and stores `.ToString()` in `status`, which nothing reads. Its decision rests only on the flags in `Conn`, which start at zero. So I call the function and drop the variable, and the proxy-bit test stays as it is. The other method turns the bool into a string and compares it to "True". I branch on the bool directly. That covers exactly the same case, a true return leading to `isConnectionAvailable()`, and the DNS fallback after it is left alone.

`isNumeric` is the one public rename. The doc comment says it returns -1 when there are no digits and that more than ten digits overflow `int.Parse`. So it is really a digits-to-number conversion, and a caller reading `position = f.isNumeric(Genre)` would expect a bool. I rename it to `DigitsToNumber` and keep its body. The genre-parsing caller in another file has to change with it, including the comment there that names the method. Other callers probably exist, and I need to search the project for `isNumeric` before finishing, because a missed one will not compile.

The FMOD check compares the version from `getVersion` against the literal 0x42003 and prints that literal in the warning. I would rather tie the threshold to `FMOD.VERSION.number` from the wrapper the program is built against. That way the check and the message stay in step with the bindings if they are ever updated, instead of drifting from a hard-coded value. This is the one spot that can change behaviour. If the wrapper's constant is not 0x42003, the accepted minimum moves. I still need to look at the wrapper's value. Since an old version only produces a `MessageBox` warning and initialisation continues, the risk is limited to when the warning appears. Both the comparison and the text must use the same constant so the message stays truthful.

In the download loop, `buffSize` is `1024 * 2`, but the buffer is allocated with a second copy of `1024 * 2`. I allocate it with `buffSize`, so the read length and the array size cannot diverge if someone edits one of them. The 2048-byte block size itself stays the same. Alongside these edits, the other files get the same kind of tidying. Single-use locals are inlined for the process priority, the message box text and the `DataSet` reads. A redundant `Convert.ToInt32` is dropped where the operand is probably already an int, and that needs a check. A confusing `IsConnetAvailable` reuse in the version check becomes direct comparisons.

Tests should pin down that behaviour is unchanged. `DigitsToNumber` should give 17 for "17", -1 for a string with no digits, and still throw past int range. `SpecialCharRep` should give identical output for strings with and without backslashes, including one ending in a backslash. The connected check should take the ping path only when the wininet call returns true. For FMOD, a test should confirm that a version below the wrapper constant triggers the warning and that an equal version does not.